The calculated-matrix settings type is named MatrixTransformAnalysisMatrix1. The name says nothing about what the type holds, and it is easily confused with MatrixTransformAnalysisMatrix, the type used for raw matrices. Give it a name that describes it as matrix settings, use that name consistently everywhere the type appears, and keep behaviour and serialization unchanged.

MatrixInfo takes a MatrixTransformAnalysisMatrix1 in its constructor and exposes it as MatrixSetting. The same type appears in the XML data class's Matrices array, in the Roslyn interface's Calc array, in the generator formatting methods, and in the protocol wizard's NewMatrix builder. The trailing "1" is unclear, and next to MatrixTransformAnalysisMatrix it invites mix-ups. I am renaming the type to MatrixSettings rather than adding an alias or a wrapper. A plain rename keeps a single type and avoids any conversion layer.

Each use has to move together, including the typeof comparison in the bindings helper. If that check still names the old type, it no longer compiles, because a plain rename leaves no type by that name. The Matrices property keeps its XmlArrayItemAttribute("Matrix"), so the XML element names are probably unaffected, but the type declaration's own attributes still need a look. The doc comment requiring a non-null matrixSetting and ReportContents still holds. A test should round-trip an existing analysis XML and confirm that the Matrices deserialize with identical content.